The general sales form (sell_item_frm) has no test that sells an item by barcode and another by name in the same sale and records it. Under Mono, adding a row seems to leave the grid repainting without end, so this flow hangs. We want the flow to work and be covered end to end, from stock deduction to the cash book entry.

In sales_grid_RowPostPaint the form writes the row number into row_no_col on every row it paints, including the grid's trailing new row. Under Mono that new row keeps no value, so each write counts as a change. The grid repaints the row, the handler fires again, and it never settles. The simplest fix is to skip the write when the row's IsNewRow is true. The new row needs no number anyway. I could instead move the numbering out to RowsAdded or to the point where items are appended, but then I would have to renumber on deletes. Keeping the paint handler and guarding it is the smaller change.

I then want a test in SellingTests that drives the real form. It starts from Shop(0) and deletes the 'always print invoice' code so no printing is triggered. It maps barcode 6001234 to A001 and adds two A001 by barcode through add_item_btn_Click. It adds three "Sugar 1kg" by name through button1_Click. The test should check that the first row's price type is Cash, that sales_value reads 260, and that selling shows "Sales successfully recorded.". It should also check that stock_track falls to 48 for A001 and 27 for A002, and that cash_book holds 260.